The production/refinement view script is hard to read because several locals have meaningless or misleading names. Two different booleans are both called `flag`: one tracks whether the currently selected bag item was found, the other whether the cost refresh is deferred. An int holding the remaining free refinement count is named `isUnlock`. The package filter also compares the item type to a bare `1` instead of the named equipment type. The behaviour should stay exactly the same, but the intent of each check should be clear from the names, so later edits don't misread them.

Right now `UpdatePackage` walks every entry in `pi.Bags`. It adds responses whose `Type == 1` to a list. Separately, it sets `flag` when an entry matches the current selection, and if `flag` stays false it falls back to the first bag. In the item-update handler, a second `flag` is set when the delayed refinement effect starts and `Invoke("UpdateProductionItemInfo", 1.5f)` is scheduled. The cost update is skipped while that flag is true. The cost-tip method reads `Property.wash_free_num` into `isUnlock`, shows the remaining free count when it's above zero, and otherwise writes the one-stone text only if the label differs. There's no bug here. The problem is readability: the same name means two different things in two methods, and `isUnlock` reads like a boolean when it's a count.

I'll rename each local for what it records: `isSelected` in `UpdatePackage`, `isRefreshDelayed` in the update handler, and `freeNum` in the cost-tip method. I'll also replace the literal `1` with `(byte)PackageitemType.PIT_EQUIP`. I'm assuming that enum member's value is 1 and that its underlying type casts cleanly to the byte `Type` field. I need to check that before relying on it, because if the value differs, the equipment filter silently changes. A broader rework, such as splitting the list filter from the selection search, might also be tempting. The existing comment notes that the search runs over every entry, not just the listed ones. I'll leave that structure alone so this stays a pure rename with no behaviour change.

The string passed to `Invoke` has to keep matching the method name `UpdateProductionItemInfo`. I'm not renaming that method, so the string is left as is. The user-facing Chinese label texts don't change either, and `freeNum` only replaces `isUnlock` in the concatenation. Since the locals are method-scoped, no other code references them, and nothing outside these methods needs updating.

Tests should pin down that only equipment-type bags reach the list after the enum substitution. The existing selection should still be kept when present, with fallback to the first bag otherwise. A delayed refine should still suppress the immediate cost update. The free-count label should still show for a positive count, and the stone-cost text should appear at zero or below.